The virtual caret and text-replacement code in this text box component is harder to read than it should be. The field holding the caret's drawing position has a name that suggests a "lost" or stale position, but it is simply where the caret is drawn and cleared. Two assignments also guard against null values that cannot be null, or that would fail on the very next line anyway. This misleads readers about the code's intent. I want this tidied up with no change in behaviour.

The caret position field is set in the method that computes the caret location, just before the caret timer starts. It is then read when drawing the caret line and when invalidating the caret area in HideVirtualCaret. It is the one current caret position, yet it is called _lostCaretPosition. That suggests a second, remembered position somewhere, and I expect it to keep sending readers looking for one. Renaming it to _caretPosition matches how all three places use it. The field is private, so probably only these uses need updating, though I'll search the class to make sure nothing else refers to it.

There are two null fallbacks. In the predefined-text method, newCurrentLine is built by joining predefinedText with PredefinedTextSuffix. A joined string is never null, so the "?? \"\"" can never kick in and only hints at a case that doesn't exist. In the replace method, SelectedText is given newText ?? "", but the very next line reads newText.Length to place the caret. A null newText would throw there whatever the fallback did, so the guard gives a false sense of safety. I'd rather the code say plainly that newText is expected to be non-null. Whether callers already check for null is worth a quick look, but the result of a null doesn't really change: before and after, it ends in an exception on the Length access.

I'm not adding another guard or changing the method contract, because the goal is clarity, not new behaviour. Existing tests should pass unchanged. If anything is worth pinning down, it's that after a replacement SelectionStart lands at startPosition plus the inserted length, and that the caret still draws and clears at the computed position.